CheckObject reports that an object can be opened whenever any action with that name exists in the user's program, including built-in pages. It should answer true only for designed objects, not built-in pages, so callers stop treating built-in pages as openable objects.

Right now CheckObject looks up the name with FindAction against the user's current program. It returns true whenever an item is found that is not RunOption.ActionItem itself. So any action that happens to carry the name, including a built-in page, counts as an openable object. The lookup does not tell designed objects apart from other actions, and that is why built-in pages slip through.

I'll narrow the condition: the found item must also have an ActType array that contains ActionType.Object. I use Array.IndexOf because ActType is an array and an action can carry several types. I need a null guard on ActType so actions without types are rejected instead of throwing. I'll update the summary comment to say what now counts. What happens after this check falls through, further down the method, stays as it is and still needs a look. A test should cover three cases: an object-typed action returns true, a built-in page with the same kind of name returns false, and an action with a null ActType returns false.